Several test classes each poke FormMaster's private key and mouse handlers through reflection, and they duplicate the four-block test image and the Recent Files setup. Collect these in the shared test helper so tests read simply and the reflection lives in one place.

In this camera test I look up FormMaster's non-public OnKeyDown and OnKeyUp by reflection, then wrap each Invoke in App.Do so it runs on the UI thread. I press Left, render ten frames, release Left, and assert that the yaw changed. The select and load tests do the same lookup. The select tests even have their own private Call helper. The load tests also repeat the AddRecentFile reflection and the four-colour image builder. It is copy-paste, and each copy picks the method its own way.

I'll add App.Send(method, args) to the shared helper. It resolves the overload by the args' runtime type, the same as Call in the select tests does, and it invokes on the UI thread. Here I just call App.Send("OnKeyDown"/"OnKeyUp", KeyEventArgs). The behaviour stays the same, so the existing assertion that the yaw differs after the held Left key still pins it down. Once this is done, the Reflection usings in each test file may be unused and need a look.